The Z-stack viewer's context menu for setting the Z range (top, center, bottom) no longer builds. Its menu items pass snap positions by their old upper-case names, which the SnapMode enum no longer uses. The menu should compile again and pass the right snap position for each item.

This control builds a context menu with three items: set Z range top, center and bottom. Each item shares the same command and passes a SnapMode value as its CommandParameter. Today it uses SnapMode.TOP, SnapMode.CENTER and SnapMode.BOTTOM. The enum now declares Center, Top and Bottom in Pascal case, and the new GetZRelFromSnapMode extension and the acquisition command base already use those names. So the menu has to follow. Renaming the members in the menu is the right fix. Keeping aliases in the enum would leave two spellings for the same value.

The order of the items and their headers stay the same. Only the parameter identifiers change. I still need to search the solution for any other use of the upper-case names, including XAML bindings or x:Static references, because those would fail the same way and only show up at build time or at runtime. A test should check that each menu item's CommandParameter matches its header: Top with Top, Center with Center, Bottom with Bottom.